frmNewJinchal still refers to the common module and the calculate-structure types under their old csp namespace names, while the shared library now provides them under pelnodex names. The form's imports and its lookups of the site settings through BaseListR (dialysis ordering, eye-exam patient linking) no longer resolve against the library. The form should build against the renamed library and behave as before. The treatment-screen buttons and tabs for eye exams and dialysis must keep showing and hiding exactly as they do now, because clinics rely on those settings.

Today the form imports cspCalculateStructure.clsCalculateStructure, cspModCommon and cspModCommon.modCommon. It also qualifies BaseListR in full as cspModCommon.modCommon.BaseListR in four places. Two of those read 투석실.투석오더사용여부: once for toosukSangtai, and once for Me._isToosuk, which decides whether stabi_투석실경과기록 shows. The other two read 검안실.안과검사환자연동, which gates btnTop_안과검사 and stabi_안과검사. The library now exposes these as pelnodexModCommon and pelnodexCalculateStructure, so every one of these references has to move to the new names. frmEMRJinchal is getting the same treatment in its imports, in the jrRecord parameter types of its InsertMessageSending and UpdateMessageSending handlers, and in its doctorNameSeek and WSREC.HosName calls.

I keep the full qualification on the BaseListR lookups instead of dropping it, even though modCommon is imported. Other imported modules may expose similar members, and the explicit path is what the code already relies on to stay unambiguous, so a straight rename is the smallest change. I rename only the modCommon and calculate-structure namespaces. In another file of the EMR form, cspModCommon.JsonModels, cspModels and cspControls are left as they are, so I should not rewrite every csp prefix blindly. Whether JsonModels itself still lives under the old name needs a look. frmNewJinchal is a Partial class, so its other partial files probably carry the same old references and need checking too.

Behaviour must not change. A test should confirm that the form compiles with no leftover references to the renamed namespaces. It should also confirm that with JuyoKwamok "1", btnTop검안저장 and btnTop_src show, and btnTop_검안결과 shows with the text "검안결과". With the dialysis setting on and JuyoKwamok not "1", btnTop_검안결과 should read "투석결과" and stabi_투석실경과기록 should be visible. btnTop_안과검사 and stabi_안과검사 should show only when both JuyoKwamok is "1" and the eye-exam linking setting is on.